When this camera component is disabled, its drag-detection and pinch-to-zoom routines can keep running or leave stale handles behind. Disabling should fully stop scene dragging and zooming, and enabling again should resume dragging cleanly with a single active routine.

Right now OnDisable only turns off the raycaster and the camera. The coroutine handles, DragSceneDetectionCoroutine and PinchToZoomCoroutine, are left alone. Disabling a component does not stop its coroutines in Unity (only deactivating the GameObject does), so a drag or pinch can keep acting on the camera while it is off. The handles also stay set after disable. OnEnable works around that: it reads _draggingEnabled directly instead of going through the setter. The comment there says the setter would skip starting the coroutine while a stale handle is still held.

I want to fix the cause rather than keep that workaround. In OnDisable I will stop each coroutine if its handle is non-null, then set both handles to null. Once that is done, no stale handle can survive a disable, so the comment in OnEnable no longer holds and I will remove it. I am keeping the direct read of _draggingEnabled in OnEnable as it is.

I still need to check whether PinchToZoomCoroutine is started from inside the drag routine. Either way, stopping both here covers it.

A test should disable the component in the middle of a pinch and confirm that the camera stops zooming. It should then re-enable the component and confirm that dragging works again, with exactly one drag routine running.